Fetching change-monitoring metadata for a layer misbehaves when the request fails. If the WFS query returns an error status, the user sees the error box, but the code then goes on to parse the failed response body, which usually brings up a second, confusing parse error. A request that fails outright, for example a network error, is not caught there at all. A failed fetch should produce one clear error message naming the layer and stop. The client and request objects should also be released when done.

Right now the method builds an HttpClient and an HttpRequestMessage and awaits SendAsync before the try block opens. Only EnsureSuccessStatusCode sits inside the try. So an exception thrown by SendAsync itself, such as a connection failure, escapes the handler the method has for reporting errors. When the status is bad, the catch shows the "Could not get CM metadata" box and then falls through into the parsing try below. That parse runs on an error body and usually shows a second box. The existing comment already says as much.

The fix is to move the SendAsync call into the try, next to EnsureSuccessStatusCode, and to return from the catch. One message box then covers both a transport failure and a bad status, and nothing after it runs. Because the response is now assigned inside the try, I declare it ahead of the try. The compiler accepts the later use because the catch always returns. I also put the client and the request message in using declarations so they are disposed at the end of the method. I keep a new HttpClient per call to match the rest of the codebase, and leave a shared client for another time. The comment gets rewritten to describe the new behaviour. The same send-inside-try and dispose pattern is being applied to the other HTTP call sites.

A test should pin down three cases. A non-success status gives exactly one error message and no parse attempt. A thrown request gives that same message instead of an unhandled exception. A success still reaches the parsing path unchanged.